Two arrays in the game manager have hard-coded sizes: the last-played-level array uses 3 and the dialog progression array uses 33. They drift out of sync whenever reigns or dialog lines are added or removed. They should follow the real reign and dialog counts. The two score getters also carry needless temporaries.

Right now `lastPlayedLevel` is allocated with a literal 3, while everything else reign-related, such as `level_name_list`, is sized with `TOTAL_REIGNS`. In the same way, `dialogLinesProgression` is allocated as `new bool[33]` just after `DialogManager.InitializeLines()`. If the number of reigns or dialog lines changes, these arrays either waste slots or throw out-of-range errors. I'll size the first with `TOTAL_REIGNS` and the second with `DialogManager.TotalDialogLines`, which is probably the authoritative count behind `InitializeLines`. I still need to confirm it has the right value at that point.

The comment above says saved data must fit this length. I still need to check that the loading code copies by the array's length and not by 33, and that old saves of a different length are handled. That comment will also be stale after this and should be updated. While I'm here, `GetBestCurrentLevelScore` and `GetLevelScore` just assign to a local and return it, so I'll return directly. `GetLevelScore` keeps its clamp of `_level < 1` to 1. Tests should pin down both array lengths against their constants and check that `GetLevelScore` returns the same entry as before, including the clamped case.